Saving the animation list file corrupts or loses data. Collections come out in animation order instead of the order they were read in. Unknown collected ids get dropped. When a collection shrinks, stale bytes are left at the end of the file. A failed load also leaves the file open. Saving an unchanged file should reproduce it byte for byte, and a shrunk file should end where its data ends.

Save currently seeks to m_CollectionsOffset and walks m_Animations. For each animation with a non-null Collecting it writes that collection. So the output order follows animation order, not the order the collections were read from the file. I'll write m_Collections in index order instead, assuming that array keeps the read order. The code comment says the file is opened without truncation, so after writing m_Maps I'll call SetLength at the current position. That drops any stale tail when a collection gets shorter. In Load, if Load(r) throws, the reader and stream are never closed. I'll wrap the read in try/finally so both get closed either way.

Unknown collected ids also have to survive the round trip. The collection loader should keep them as standalone animations rather than leaving null slots. A test should cover several cases. Take a file with the first two collections swapped and one of them holding an unknown id. Saving it unchanged must give back identical bytes. Removing one entry and saving must leave the file exactly four bytes shorter.